The program has menu items for showing the current position as an HTML page, in the "Fat Bold Cyclop" and "VELLELOR-Mirror" styles, and for publishing it. Neither can produce a page yet, because nothing renders the board and both hands as markup. I want a page where every square carries its coordinate and the piece in SFEN letters, so the diagram can be read back exactly. Optionally the page should also carry an SVG picture with gote's pieces turned. The ScreenKeep feature also needs a picture of the main window, or just its client area, as it appears on screen.

Module1 already has the board primitives I need: GetField for a square, BasePiece to strip a promotion, PieceLetter for a piece's letter, HandCount for a side's hand, and the BoardSizeX and BoardSizeY bounds. It has no code that turns a whole position into page markup. The new page builder in FrmMain expects one call that takes the board plus two flags, XHTML and SVG, and returns the body fragment. The "Sente to move", last-move and SFEN lines come from the caller. I'll put that renderer here next to the other board helpers. I also need a small StringBuilder import, since 81 cells built by string concatenation would be wasteful.

For the cell text I use SFEN letters, not kanji. A promoted piece is one where BasePiece differs from the piece, and it gets a "+" prefix. Gote's pieces come out lower case, which I expect PieceLetter to handle from the sign. SFEN letters make the table machine-checkable: a test can walk the td cells nine at a time, turn empty cells into 1s, collapse runs of 1s, and compare the result with the board part of the SFEN it loaded. For that to work, rows must run from rank a down and columns from file 9 to file 1. So x goes from BoardSizeX−1 down to 0, and each title is x+1 followed by 'a'+y. An empty square yields an empty string rather than a placeholder, so the regex still matches.

Hands follow the SFEN order, from rook (7) down to pawn (1). A count appears only when it is above one, and the pieces are separated by spaces, which gives "B N 2P" for sente and "b n p" for gote. An empty hand prints "-" rather than nothing, so the ☖/☗ line never looks truncated. Gote's hand goes above the board and sente's below, matching the usual diagram orientation.

The SVG is a plain 380 by 440 picture. It has a 360 square board at (10,30) with 40-pixel cells and eight interior lines each way. Each piece is centred in its cell, with file 9 on the left as in the table. Gote's pieces get rotate(180) about the cell centre, so the text is upper-cased. Otherwise the turned lower-case letter would carry the side twice, once as case and once as rotation. The "+" prefix stays. The two outputs are independent: VELLELOR-Mirror asks for XHTML only, while Cyclop follows the SVG_SVG and SVG_XHTML options. The caller falls back to XHTML when SVG is off, so I don't need to guard against both being false here.

For ScreenKeep I take the control from the window handle. With the client-area flag I map ClientRectangle to screen coordinates. Otherwise I use Bounds, which is in screen coordinates for a top-level form, and that is probably what the handle will be. I then copy that rectangle from the screen into a Bitmap. It returns object because the caller's signature wants that, and it captures what the screen really shows, overlapping windows included, rather than what the form would paint with DrawToBitmap.

A test should load a position with promoted pieces and mixed hands. It should then open both page styles and check that the table rebuilds the SFEN board and that the hand texts read "☗ B N 2P" and "☖ b n p". With SVG alone selected, it should check that a gote piece such as the king on 8b carries the rotation and that no table is present.